Logging in crashes on a fresh install where no connection settings have been saved yet. Instead of the user seeing the "connection data not set" message, the app throws. The same kind of crash happens when the server's login reply has no worker in it. Each login attempt also opens a new HTTP client. Login should fail gracefully in both cases and reuse connections across attempts.

Today the login method reads `Settings.URL` directly. `GetSettingsAsync` returns null when there is no settings row, so the method throws before it ever reaches the try block. Even when the URL is null, the method shows the `MyMessage` dialog and then keeps going. It builds the JSON body and posts to an empty base URL. I'll use `Settings?.URL`, which sends a missing row down the same path as a missing URL. That path should show the dialog and return null right away. Returning null probably matches what callers already treat as a failed login, but I should check those call sites.

Further down, `RadnikIme` dereferences `Data.Radnik.ImePrezime` and `RadnikID` reads `jsonRadnik.Id`. Both throw when the server sends no worker, yet the following check `jsonRadnik != null && RadnikID > 0` was written to handle exactly that case. Making both reads null-conditional lets that check do its job. Since `RadnikID` becomes a nullable int, `> 0` is simply false for null. `Data` itself may still be null, and this change leaves that as it is.

A per-instance `HttpClient` spends sockets on every new `LoginService`, so I'll make it static and shared. Tests should cover three cases: login with no settings row returns null and shows the message without a post, a reply without `Radnik` doesn't throw and stores no worker, and two service instances use the same client.